When a detail row is inserted into DettaglioAccertamentiImpegni, only IdAccImp seems to reach the database correctly. The other fields are lost or ignored: the delibera code, date and number, and the remaining competenza, percentuale, IVA and spese amounts. The XML request built for this insert should list every field as its own item under the table element, the same way other inserts are structured. That way all values are written. Right now the saved detail records are incomplete, and the remaining totals that later logic depends on are wrong or missing.

The code builds `dataDoc` as a "row" element containing a "table1" element with attributes for the insert, followed by a series of "itemvalue" elements. The first one, for IdAccImp, never closes its `new XElement(` call after its "type" attribute. Because the parentheses still balance at the very end of the expression, it compiles. But every following itemvalue (IdCodificaDelibera, DataDelibera, NumeroDelibera, and so on down to RimanenzaSpese) ends up as a child content argument of the IdAccImp element, not a sibling under table1. Whatever later reads `data1 = dataDoc.Element("row")` and walks table1's itemvalue elements probably sees only IdAccImp as a direct child. So the insert carries just that one column, or fails on the unexpected nested content.

The fix is purely structural. I close the IdAccImp element right after its type attribute and drop one of the surplus closing parentheses at the end of the RimanenzaSpese line. The overall nesting then stays row → table1 → flat list of itemvalue elements. I don't want to restructure the builder or add a helper here. The neighbouring itemvalues already follow the correct one-element-per-field pattern, and only this one element is malformed. The attribute names, values and types of all items stay as they are.

A test should build this document with sample inputs and pin down three things. IdAccImp has no child elements. Every itemvalue whose itemname lies between IdAccImp and RimanenzaSpese is a direct child of table1. The closing RimanenzaSpese element is the last direct child. It is also worth checking once that the consumer of `data1` now receives the full set of fields for the insert. Whether other XDocument builders in the project have the same misplaced parenthesis still needs a look.